From the prayer window (806), the shop button opens the prayer shop (808) on top of it. Clicking the shop's title bar should close the shop and bring the prayer window back, but today it does not lead back there. Players who peek at the shop and want to return to drawing end up stuck or lost. After returning, the prayer window should behave like a fresh open: one record request, and one server request per draw click, with no duplicates.

The title-bar string enum EWindowTitleCommonString has ActivityPray set to 0. That value probably tells the common title bar which window it belongs to and so which window to close. With 0 it points at no real window, so the shop's title does not close the shop or return to the prayer window. I plan to set ActivityPray to 808, the shop's window id, so the title bar closes its own window. I'll add a comment there saying the title belongs to the prayer shop. I'd rather fix the value than add special handling in the shop. I still need to check how the prayer window reappears after the shop closes, whether it is reopened or just uncovered.

The risk is on the way back. The prayer window returns as a fresh open and sends its record ask again. If the old instance's handlers were not torn down, a single draw click could send twice. That is the count a test has to fix.

I'll add a Fact test to Job19ActivityTests. It enters the scene, waits for the PrayBtn menu item, and opens the prayer window. It records the current count of CG_ActivityPray_Ask, then opens the shop with Button4 and clicks the title object under ActivityPrayShopTip. It then asserts three things: the shop closes and the prayer window is open, exactly one new ask arrives, and after clicking Button2 and waiting 30 frames the total is exactly two more than the starting count. I'll add an ActivityPrayShopUI constant of 808 next to ActivityPrayUI, and close the window at the end like the other tests.